The field that holds the IpcService instance in IpcReceiver is named _ps, and the matching field in UriReceiver has the same name. The abbreviation says nothing about what the field holds, and it is hard to follow next to comments that talk about "the service instance". The field should carry a clear name in both receivers, with no change in behavior.

Right now IpcReceiver keeps one IpcService in a private field called _ps. That single object is passed to ServiceHost as an instance, so the host must be switched to InstanceContextMode.Single. The RefreshData and FillApplication setters attach handlers to it with +=, and Dispose clears it after ServiceOff. UriReceiver has the same pattern with a readonly UriService also named _ps. The name is probably short for something, but that isn't clear, and the nearby comments already say "service". So I'm renaming the field to _service in both classes. I'm not choosing a type-specific name like _ipcService, because then the two receivers would no longer match.

This is only a rename inside each class, since the field is private. I need to update every reference: the field declaration, the ServiceHost constructor call, the two handler setters, the null assignment in Dispose, and the comment above the host creation that names the field. In UriReceiver I'll keep the field readonly and change the declaration, the += in StartService, and the ServiceHost call. The compiler will catch any code reference I miss, but not the comment. No behavior changes, so the existing tests for hosting and event dispatch should pass unchanged, and no new test is needed.